The example harness no longer matches how the wheel, ad and splash code should behave. With a realistic sprung mass, a turning wheel digs its rut without bound. A wheel that stays in water spawns a new splash every frame. When no ad is ready, the ad code gives up instead of trying again. The harness should drive a real-weight wheel long enough to show the rut levelling off. It should show that one splash appears per entry into water, and that an ad shown late is still reported as showing.

Right now `Ad` sends the message and reads `Advertisement.isShowing` straight away. `Wheel` sets `sprungMass` to 0.001, so the rut force stays tiny and never tests any cap. `Ruts` samples 8 frames, and `Main` prints every one of them. `Splash` runs a single `Update` before sleeping 500 ms. None of these paths can show the behaviour I'm fixing: ads that retry, rut force clamped under a heavy wheel, and a splash that fires only on entering water.

Since `ShowAd` will now schedule itself again a second later when no ad is ready, `Ad` has to wait longer than that before it reads `isShowing`, so I put in a 1500 ms sleep. I'm setting `sprungMass` to 300 so the force works out large and the clamp in the deformer actually takes hold. 8 frames isn't enough to see the rut level off, so I'm going to 20. Printing twenty frames is noise, so `Main` prints only the last one. For the splash, a second `Update` while the wheel is still on the water-tagged surface checks that no extra splash is spawned. `GameObject.scene[^1]` should then still be the one splash from the first frame. The header comment at the top is stale, so it goes.

The tests that go with this need new expected values. Those are the first-frame corners, the last-frame corners via `c[^1]`, and dust of 100 with pitch 320. Reverse rpm still digs, because the force uses `Mathf.Abs(wheel.rpm)`, so `Ruts(-5)` should match the first-frame depth of `Ruts(5)`. A test should pin down that the deepest corner levels off instead of growing each frame, and that `Splash` still returns a splash object that has gone once its particle duration ends. The deformer's debug ray length is also being corrected, but that only affects drawing.